Choosing the patch folder can run the completion callback more than once. This happens when the write-permission check fails, or when a folder fails verification and the picker reopens. Whatever the caller runs when selection finishes should run exactly once, however many times the picker is shown.

In SelectPatchFile, after SaveSettings, a failed WritePermission() call invokes afterDone() and then returns. The retry path on a failed verification (when enablePackHash is off) calls SelectPatchFile again with the same afterDone. So the caller's callback can fire once per picker round, plus once more from the permission branch. I intend afterDone to run once, after SelectFile returns, and I still need to confirm that this call site covers both the permission-failure and the retry paths.

I could wrap afterDone in a run-once guard. It is simpler to drop the call in the permission branch and pass an empty delegate to the recursive SelectPatchFile, since the outer afterDone has already run by then. I will note this in the comments there.

One consequence needs checking: afterDone now runs before any re-shown picker. Callers must not rely on the final verified folder inside it.

A test should count afterDone calls through a permission failure, through several bad verifications, and through a cancelled retry. Each case should give exactly one call.